The chain-of-command wrappers on MPIncrementHeader call into MPIncrementHeaderCoCHelper and per-method stack accessors whose names do not match the helper and the base class. The file should use the same names as the rest of the table's wrappers so it builds and stays consistent.

In this file, the static getIncrHeaderAffectedForArrears wrapper pushes onto its call stack and then calls MPIncrementHeaderCoCHelper.getIncrHeaderAffectedForArrearsNext. The budgetStatus wrapper gets its stack through getCoCCallStack, calls budgetStatusNext, and on the last pop releases the stack through removeCoCCallStack. The sibling wrappers for allowDelete, allowEdit, canSubmitToWorkflow and getWorkflowPendingName are being moved to getCoCIndexStack and removeCoCIndexStack. On the helper side they call plain method names such as findRec, getWorkflowPendingName and getWorkflowVersionTable, with a call prefix on some of them. So the "Next" suffix and the "CallStack" accessors here are probably stale names that no longer resolve.

I only rename. The Push(0), Pop, and the Count <= 0 check that removes the per-method stack all stay as they are. I leave the arrears path's getIncrHeaderAffectedForArrearsCallStack accessor alone, because other wrappers still use similar hg* accessors for their static stacks. I still need to check that the helper really exposes getIncrHeaderAffectedForArrears(null, _payCycleId) and budgetStatus(this). A test should check that a nested budgetStatus call keeps the stack until the outermost call returns, and that the stack is removed afterwards.